In InspectorSynchronizationService, the server operation dependency is named with a stuttering "serverServer" prefix. This applies to both the private field and the constructor parameter. The name is confusing to read and looks like a typo. It should read cleanly as server operations, with no change in behaviour.

The class takes an IServerOperationService through its constructor and stores it in a field called _serverServerOperations. The constructor parameter is serverServerOperations. The doubled "Server" adds nothing. It looks like a slip that makes a reader wonder whether a second, different server service is involved. I want the field to be _serverOperations and the parameter to be serverOperations, and the one call site, SaveInspectorToServer, should use the new field. The logic around that call stays exactly as it is, including the -1 failure check and the early return of ServerInspectorId.

This is a pure rename, so the behaviour is unchanged. The one outside effect is that named constructor arguments elsewhere would break. The dependency injection registration and any tests that pass serverServerOperations: by name still need a look. The existing tests that build this service with a mocked IServerOperationService should keep passing as they are. They are what confirms nothing moved.